The day and quest tests still drive the game mostly by sending messages to PeliController by name with string arguments: drawing quests, collecting coins, starting the lottery and Pong endings, moving the camera, starting a new day. That skips the buttons, taps and timers a player actually uses, and a renamed method or changed signature only fails at run time. The tests should reach these states the way a player does: through the real UI, taps and waiting on game time. Where a direct call is truly needed, it should be a typed, explicit call whose purpose is clear.

Right now the test file leans on the "send PeliController …" command for almost everything. Hyvaksy draws a quest with "send PeliController ArvoTask". The new-day test fires UusiPaivaDM that way. The big quest test sends ArvoTask twice more and collects coins with KolikkoPerilla. The scoring theory sends ArpaValmis and LopetaPong with text arguments. The work-quest test moves the camera with SiirraKamera Tyot. Each of these bypasses how the game really gets there, and a string message fails silently or late if a name or parameter changes.

I sort them into two groups. Some things a player can reach directly, and the test should do the same. The quest light appears on its own timer. The coin is collected by tapping. The work screen is reached by navigation, and the shared base already has Mene for that, as the other test classes use. Other things only the game's own clock triggers far away. Midnight's UusiPaivaDM is sixteen hours of game time off, and the Pong and lottery endings are coroutines. For those I call the method on Pc directly, with a short comment saying why on the midnight call. ArpaValmis(3, true) and LopetaPong(true) have to go through Pc.StartCoroutine, since calling an enumerator method does nothing by itself. Typed calls also mean the compiler catches a renamed method.

The big quest test already has a loop that waits in ten-second steps until Taskvalo exists, capped at 76 steps. I need the same wait three times now, because the second and third quests should also come from the natural timer rather than a forced ArvoTask. So I'm pulling it into a helper, Valolla, that waits and then runs the given commands. I'm raising the cap to 140 steps so it covers the longest draw interval, since the later waits start from an arbitrary point in the cycle. The helper doesn't assert on its own. If the light never comes, the following click or assertion fails, which is enough. Hyvaksy keeps a direct Pc.ArvoTask(), because it has to force a specific quest kind with Aseta anyway.

Letting the timer draw quests changes how many random numbers are consumed before the first quest. So the seed in the quest test moves from 5 to 8 to land on a quest that still works with the test's branch: either the slices quest or the coin quest. Coin collection becomes "tap 0 0.5" repeated paaty times. I should confirm that a tap at that point really delivers one coin to KolikkoPerilla, since the quest progress assertion depends on it.

The last give-up step in the quest test stays a plain click on Taskvalo. While a quest is active the light is already lit, so there's nothing to wait for. In the accept/decline sequence, the decline leaves no light, and the following Valolla waits for a fresh draw. That is exactly the player's experience. Other test classes are moving off "send" the same way, through menus, Mene and typed calls, so the helpers in the shared base need to stay consistent with them.

The tests should still prove the same behaviour. The shown quest text matches the drawn kind. nTask returns to -1 after completion with the reward UI shown and Taskeja at 1. Declining removes the light, accepting shows the meter, and giving up clears nTask. The new-day test must still bump paivatPutkeen to 8 and reset PongKerrat. The scoring theory must still reach the expected nTaskPisteet. The work-quest path must still be reached through real navigation.